The AVC decoder configuration record always declares a 4-byte NAL unit length field, whatever the configured NalUnitPrefixFormat says. Streams that use a shorter length prefix end up with a record that does not match their samples, so players misparse them. The declared length size should follow the configured prefix format.

While serializing the configuration record, the code writes the lengthSizeMinusOne byte from a hardcoded nalUnitLengthFieldInBytes of 4. It ORs that value, minus one, with six reserved bits set to one, which always gives 0xFF. The NalUnitPrefixFormat property is ignored, even though the comment admits as much. If the samples are written with a 1- or 2-byte length prefix, the record declares 4 bytes and a demuxer reads every NAL length wrongly. The fix is to derive the size from NalUnitPrefixFormat using NalUnitPrefixFormatExtensions.GetPrefixLength and keep the reserved-bit OR as it is.

The two-bit field can only hold sizes 1 to 4. I still need to check what GetPrefixLength returns for formats that are not length-prefixed, such as Annex B start codes. A value of 0 there would go negative when one is subtracted and make the byte 0xFF, silently declaring a 4-byte length field. Tests should pin the serialized byte for each length-prefixed format: 0xFC, 0xFD and 0xFF for 1, 2 and 4 bytes.